The image slot's HasImage property can disagree with what the slot actually displays. It is tracked in a separate field that only ShowPath updates. HasImage should always report whether an image is really on screen, so callers relying on it act on the true state.

Right now the slot keeps a private _hasImage flag. ShowPath clears it first, then sets it to true only after assigning an Image built from MainWindow.LoadFileImage. If loading throws, the catch swallows the error, the flag stays false, and the code falls through to whatever placeholder follows. The flag and Child are two copies of the same fact. Any path that replaces Child outside ShowPath, now or later, leaves them out of step. The slot also inherits a settable Child, so outside code can do the same.

I'd rather drop the field and derive the answer from Child itself: HasImage returns whether Child is an Image. It works as long as the placeholder shown for an empty or failed slot is never an Image. Probably it is a text element, but that is worth a look. A test should cover three cases: a valid file gives true, a missing path gives false, and an unreadable file that makes LoadFileImage throw gives false.